The motility tracking run reports success when it has actually failed. If a field has too few frames, or 2D or 3D tracking fails for a field, the error is logged, the remaining fields are skipped, and the method still returns true. When tracking of a field fails, the code also goes on to process tracked objects anyway. Re-tracking from the first frame tries to seed from a frame before frame zero. Callers need a false result whenever a run stops early, and re-tracking must work when it starts at the first frame.

In the per-field loop, the frame-count check against SVTracking.MIN_NUM_TRACK_FRAMES and the three tracking branches (3D, 2D with confidence image, plain 2D) each log through MainForm.Error and then `break`. The loop ends and the method falls through to `return true`, and a comment there even says it returns true after a logged failure. Any caller that checks the result sees success and never learns that the later fields were skipped. I want each of those exits to `return false` instead, and I'll rewrite the two comments that describe the old break behaviour. The final `return true` should then only be reached once every field has been tracked. I'm changing the exits rather than adding a status variable checked after the loop, because each failure site already knows the run is over, and the other failure paths in this method already report failure by setting `result = false` and returning.

Inside the tracking routine, after the try/catch that logs `ex2`, execution goes straight into "Processing tracked objects...". `flag` is probably the marker that tracking went wrong. If so, processing objects from a failed run either throws again or stores partial results. I'll check `flag` there, set `result = false` and return before the processing block, following the existing `result` pattern.

The re-tracking seed copies the mask from frame `tStart - 1` when `i == tStart`. When `tStart` is 0, that reads frame -1. There is no earlier frame, so in that case the blank buffers are the correct starting point, and I'll add `tStart != 0` to the condition.

Tests should cover these cases:
- a field below the minimum frame count makes the method return false;
- a forced tracking failure returns false and no later field is processed;
- a failed tracking run does not reach object processing;
- re-tracking with `tStart` of 0 runs without reading a negative frame, while a later `tStart` still seeds from the previous frame.